Tools > Quick Read Registers does nothing today: it opens nothing and shows no values. Users want to read a chosen set of registers once and see the decoded values in their own window, without touching the main register list. This matters for quick checks on a device without changing the project's list or its display.

The four update routines, UpdateTextRegisterValue, UpdateIntRegisterValue, UpdateFloatRegisterValue and UpdateDoubleRegisterValue, are where decoded register values land. Each one marshals to the UI thread with Invoke when needed and then writes into the main list. For Quick Read, the same decoding must feed the dialog instead. The form holds a QuickReadValueProc delegate for that purpose. So at the top of each routine I call a helper, ToQuickRead, before any Invoke. It gets the register plus whichever typed value applies: double, float or long, with nulls for the rest. It returns true when a quick read is active and the value has gone to the dialog, and in that case the routine returns early. The text routine passes only nulls, so the helper probably needs to format the value from the register itself.

Doing the check before InvokeRequired keeps the dialog's delegate responsible for its own threading. It also means the main list never gets touched during a quick read. I still need to write ToQuickRead and the start/stop handling that sets and clears QuickReadValueProc. A test should check that values are redirected while it is set and reach the list once it is cleared.